The LA state return audit summary class is called PELDARIAAuditSummary, which does not match its namespace, NorsaVo.ZentaNex.OLTSTLAPDFAudit. It should be named after the OLTSTLA audit, like the rest of the module, so that callers and maintainers can find it and see what it belongs to.

The class builds the list of audit messages for the LA return. It uses mstrStateAbbr set to "LA", one table reused across XMLQuery calls, and a constructor that stores the control name globally so the error-report dialog can say which audit failed. Only its name is wrong: the PELDARIA prefix has no clear link to the OLTSTLAPDFAudit namespace it sits in. I will rename the class and its constructor to OLTSTLAAuditSummary and leave the body alone, so the messages, the "#C" category marker and the constructor's logic all stay the same.

A rename breaks every reference to the old name, so other code has to change with it. That includes places that create the class and probably any type lookup or registration by string name, which the compiler will not catch. I need to check whether the control name stored in the constructor comes from the class name, because the error dialog would then show the new name. A test should create the class by its new name and confirm it returns the same messages as before.